The GMSSL test routine leaves the CA certificate and private-key PEM files open after reading them, so the files stay locked until the streams are finalized. Both files should be released as soon as they have been read. The web response reader that returns downloaded text should likewise be closed.

In testGMSSL, fsin is opened on cacert.pem and handed to X509CertificateParser.ReadCertificate, then simply abandoned. The key file is opened as fsout, wrapped in a StreamReader (textReader) and a PemReader, read twice with ReadObject, and also never closed. The existing comment admits that both handles linger until finalization. Meanwhile another process, or a second run of the same routine, may be unable to open or replace those files. I close fsin right after the certificate is parsed, and close textReader right after the second ReadObject. Closing the StreamReader also closes fsout beneath it, so one call covers both. Putting that call before the obj == null check means the early-failure path, which shows the MessageBox, also gets its file closed. I'll change the comment to say each file is closed once it has been read.

The same leak appears where a web response stream is read with StreamReader.ReadToEnd and the reader is never closed. Calling sr.Close() after ReadToEnd and before returning data releases the response stream. A test should check that, once testGMSSL returns, both PEM files can be opened with exclusive access. It should also check that the web helper still returns the full response text.